The boot test for a guest linking Google stops too early. It checks that a Google account already holding a game of its own is refused and that the player gets a question box. It never covers what happens after the player says yes. Taking over that existing account is the path a real player would follow, and nothing checks it. The test should go on through that choice. It should confirm that the game restarts to its login and that Game Start lands in the lobby of that Google account's user.

Today the Job 8 test ends with two steps. It stores a second Google member ID in PlayerPrefs and registers it with the account server through Servers.AccountServer.UserID, but it throws the returned user ID away. It then presses OnButtonClickGoogle, waits for the NETWORK message box, and checks that _ChangeAuthInfo carries that member ID. The game server has no player for that account. So even if the test tapped yes, the restart would lead into a fresh account, and the test could not tell which account it ended up in.

I will keep the user ID that UserID returns and give it a player on the game server through AddPlayer. I will set TutorialDone and NavigationDone on that player so the login goes straight to the lobby and does not drop into the tutorial. After the existing checks, I record Boot.Loaded.Count and tap Button_Yes. I then wait until more than one new scene has loaded and SR_Login is active. I ask for more than one scene instead of simply checking for SR_Login because the test may already be sitting in a scene of that name, and only a real restart loads fresh scenes.

Next I tap Button_GameStart and wait for SR_Lobby. Reaching the lobby is not enough, though. The assertion that matters is that Info_Manager's sUser.strUserID equals the saved Google user ID, because that is what proves the sign-in really switched accounts instead of going back to the guest. I give both waits a generous bound of 1800, since a restart plus a login takes many frames. I also update the test's opening comment so it states that yes restarts into that account's lobby.